The square field-of-view shadow-casting tests build their small maps from tile labels, and the shared test tile builder decides which labels block sight. Under that builder only Wall, CleanFloor and Void block, while Floor and LargeObstruction are open. The square tests still mark their intended blockers with Floor, so those cells let sight through. The scenarios no longer describe the walls they were written around, and the results stop checking shadow casting at all. The maps should mark every intended blocker with a label the builder treats as blocking.

In these square field-of-view tests, each case builds a 3×3 (or larger) Map and places LargeObstruction on most cells. It puts Floor on a few chosen cells: (1,1) and (1,2) in the first case, (1,1) in the second, (1,2) in the third, and (2,3) in the larger fourth map. It then runs ShadowCastingFov with FovShape set to Square. The shared TileBuilder maps Wall, CleanFloor and Void to a WallTile and every other label to an EmptyTile. So Floor is open, and the cells singled out as different from their neighbours do not block anything.

Those singled-out cells are probably the blockers each scenario is built around. I plan to change each of them from Floor to Wall. That matches the builder's doc comment, and it matches how the sibling square, circle and rounded-square test files are being brought into line. I considered remapping the builder so that Floor blocks. I am not doing that, because the builder states its own meaning and is shared by the other test files, and changing the enum mapping would quietly shift every other test.

The LargeObstruction cells stay as they are. Under the builder they are open, which fits their role as the lit area around the blockers, although the name itself is unclear. The comments about the square shape keeping the radius-2 corner in range stay the same, as does the square FovShape setting. The assertions should still be checked against the new blocking layout to confirm they expect those cells to cast shadows. The circle tests also need their shape value to match the enum name now in use, but that belongs to another file.

What the tests should pin down is that a Wall cell next to the camera hides the cells behind it under a square shape. Corner cells at radius 2 should still count as in range, so only the walls, and not the distance trimming, decide what is hidden.